The chunk-building code for the two background state machines is full of bare numbers. Chunk slots are indexed as 0 and 1, tile codes in the placement switch are 4 to 15, 23 to 30, 31, 42 and 43, rows are 0 to 4, and coin paths pick lookup tables by raw index. Reading or changing a layout means cross-checking those numbers against the shared layout definitions by hand, and a wrong number fails silently. The code should read in the same names the layout data uses, with gameplay, placement and recycling behaving exactly as before.

Each state machine manages its own chunk through hard-coded slot indices. The SM1 recycle path reads qBg[0].EpObj to decide when the player is iniOffset past the end marker. It then parks every active ground piece, hurdle and coin in qBg[0] at posStart and reads qBg[1].EpObj to learn where the other chunk ends. The SM2 path mirrors this with the indices swapped. In the shared placement coroutine, charName and startRow are compared against literals, and each coin group indexes bl.BgLutObj by a number that says nothing about which curve it is. At the end, SM == 0 decides whether introSM1LoopDone or introSM2LoopDone is set.

This is a readability and maintenance problem, not a behavioural bug. The placement switch is really a decoder for the layout codes, and GD already names those codes: end marker, row positions, ground segment slots, coin group shapes and lookup table indices. Using the GD names ties each case to its meaning. Using SM1 and SM2 for the chunk slots makes it obvious which chunk each recycle loop clears and which one it reads for the previous end position. Mixing 0 and 1 up in one of the many repeated loops is easy and would be hard to spot.

I keep the existing structure and only swap literals for named constants. Converting charName to an enum would mean casting at every comparison, since the layout data supplies plain ints. Replacing the switch with a table mapping code to group and slot would be tidier, but it is a larger rewrite of code that works, and I want this step to be provably behaviour-neutral. One C# constraint matters here: case labels must be compile-time constants, so every GD member used in a case has to be a const, not a static readonly. SM1 and SM2 likewise need to be constants or fields holding 0 and 1. I need to confirm both before relying on them.

The mapping has to match the old numbers exactly, or coins will silently follow the wrong curve. Code 23 uses table 3, which is COS_LUT0. Codes 24 and 28 use table 0, SIN_LUT0. Codes 25 and 29 use table 1, SIN_LUT1. Codes 26 and 30 use table 2, SIN_LUT2. Code 27 uses table 4, COS_LUT1. Code 42 uses table 6, SIN_LUT3, and code 43 uses table 7, COS_LUT3. I need to check each GD value against these. The comments that cite case numbers need updating too. The case-28 comment now refers to GND0_COINGRP_GIG_GAG, and the note about the GND4 groups sharing coinGrp[7] with GND3_COINGRP_RND stays true in meaning. The comment saying code 31 is the end marker remains correct only if GD.EP is 31, so that needs checking as well.

Several things stay as they are. The fixed limit of 9 when parking coins stays, as do the per-group path lengths, the raised starting heights and the sign of the path y. The reuse of coinGrp[7] by three codes is also unchanged. Only the spelling of indices changes. Two GD constants sharing a value would make the switch fail to compile, which usefully catches collisions.

A test should pin the numeric identity: GD.EP, the five row constants, the GND1 to GND3 slot codes and the coin group codes equal their old literals, and each lookup table constant equals the index it replaces. Beyond that, I would build a known layout through both state machines and compare every active object's local position, parent and active flag against a capture taken before the change. I would also confirm that a world reset still clears only the right qBg slot and sets the matching intro-done flag.